When every camera is deleted and the statistics window is opened, the window fails, because sizing it assumes at least one row of counted cameras. Opening statistics on an empty file should work and show an empty table, with no crash.

The statistics form adds one grid row per entry in m_totalsByType by calling dgvStatistics.Rows.Add(m_totalsByType.Count). It then sets the window height from dgvStatistics.Rows[0].Height. A comment there already warns that Rows[0] needs at least one counted camera. With no cameras the dictionary is empty and Rows[0] is out of range. Adding a zero count of rows is probably also invalid, so I'll set RowCount directly, which takes zero without trouble. For the height I'll use RowTemplate.Height. It gives the height new rows get, needs no existing row, and keeps the formula (rows + 1) * rowHeight + 35. The "Rows[0] needs…" comment then goes away.

In the existing statistics test I'll extend the scenario. It selects the cursors for indices 0 to 4 and calls UpdateMenu. It then deletes them through menuEditDelete and reopens menuStatistics. The test should assert that the grid has no rows and that the form opens and closes without throwing.